Three problems in the encrypted-folder window need fixing. If a storage list that was saved while empty is loaded again, dropping a file afterwards does not record the file in storage. Dropping a folder whose name already exists and choosing Replace does not put the new files into the existing folder, so its contents end up in the wrong place. Opening the context menu or the Edit menu while the clipboard is empty throws an error. The menu should open with Copy and Delete enabled and Paste disabled. Each case needs a test.

When the storage list is loaded, the code builds a bare `DataSet("CryptoStorageDataset")` and calls `ReadXml` on it. With a full file, `ReadXml` probably infers the tables and columns from the data. With a file saved from an empty list there is probably nothing to infer from, so the later drop has no table to write into. Loading into the dataset from `GetCryptoStorageDataset()` gives the same schema a fresh list has, whatever is in the XML. Inferring the schema more cleverly would be fragile. My test loads, saves and reloads an empty list in a temp folder, drops `e.txt`, and checks that `GetCryptoStorageFileName` returns the name for that file's hash.

In the drop handler, the branch for a directory checks `FileExists(vfilename, parentPath)` only together with `!YesToAll`, and that check decides both the prompt and the `else` path. So whether the existing folder gets reused depends on whether the user was asked, not on whether the folder exists. I'll store the existence in a local, use it for the prompt as before, and then decide separately. If the folder exists, `filename` becomes the existing item's `HashName` from `GetFileDataObjectItem`, so the dropped contents go into that folder. This also covers the "Yes to all" path. The test adds `d.txt` to the source `docs`, answers Button1 to both prompts, and checks three things: the exact prompt texts for the folder and `b.txt`, that the top level still has a single `docs`, and that opening `docs` shows `b.txt` and `d.txt`, with `d.txt` holding "d".

`Clipboard.GetDataObject()` can return null when the clipboard is empty. Then `GetFormats()` throws, both in `MyContextMenu_Opening` and in `MainMenuEditItem_DropDownOpening`. Treating null as an empty format list lets the loop find nothing, so Paste stays disabled. I fix both handlers the same way.

The menu test clears the clipboard and selects `a.txt`. It raises the context-menu opening with a `CancelEventArgs`, which is why the test file needs `System.ComponentModel`. It checks that copy and delete are enabled and paste is not. Then it raises the Edit drop-down opening and checks that `MainMenuEditCopyItem` is enabled and `MainMenuEditPasteItem` is disabled.